The searchable PDF export no longer builds. The page-encoding option now names its small setting Reduced, and the upright-orientation helper now needs the page size. There is also a behaviour gap: with the Bilevel encoding, a page that has figures still falls back to colour or grey at full tone resolution and JPEG quality, so the output is larger than with Reduced. Bilevel exports should be at least as compact as Reduced, and rotated pages must still come out upright.

Today the exporter picks ReducedToneDpi and ReducedJpegQuality only when the encoding equals PageEncoding.Smaller, and that member is now called Reduced. Any page that is not bilevel under the Bilevel encoding takes the full ToneDpi and JpegQuality 75. This happens when the page has a FigureBlock and it is not the tone case. Someone who asks for the smallest encoding still gets heavy JPEGs for those pages. I will test for `encoding >= PageEncoding.Reduced` so that both Reduced and Bilevel use 150 dpi at quality 50. That relies on Bilevel being declared after Reduced, so I need to check the enum order. If the order turns out wrong, I would list both members explicitly instead. The doc comment on ReducedToneDpi should then mention both encodings. Bilevel pages themselves keep BilevelDpi, because the `bilevel ? BilevelDpi : resolution` choice is unchanged.

DocumentPages.Upright now takes a width and height. This code builds a unit-square matrix between two y-flips and multiplies its components by width and height in the content stream itself. So I pass 1 and 1 to keep the matrix normalised, rather than passing pixel sizes and scaling twice. I should confirm that Upright with a unit size returns the same matrix as before for every origin.

Callers elsewhere are being updated for renamed parameters and members, for example watermark and archival on Export. A test should export a figure page under each encoding and check the embedded image: full tone resolution for Original, and the reduced resolution for both Reduced and Bilevel. It should also check that a rotated origin still draws upright.